The method that loads print templates into the grid keeps the field names from the query in a variable called `tekst` ("text") and the result rows in one called `wartosc` ("value"). Neither name says what the variable holds, which misleads anyone reading the code. Please give these locals clear names for column names and result table. Behaviour must stay exactly the same.

Right now the method builds a query over `wydruki_szablony`, filtered to `wyd_rodzaj>0`, with an empty `dost` column added. `DBConnMySQL.SelectTabCN` returns a two-dimensional object array and gives back the field names through an out parameter. If the array is not null, `Grid.Fill` gets both, along with the ordered list of columns the grid shows. The locals `tekst` and `wartosc` hide that one holds column names and the other the result table, so I rename them `pola` ("fields") and `tabela` ("table"). That keeps the Polish naming the rest of the code uses and matches what each variable is.

This is only a rename inside the method. The SQL, the null check, the argument order to `Grid.Fill`, the `1` and `id` arguments, and the field list stay as they are. The existing comment that the field list must match the grid column order still holds. I should check that no other local or field in the same scope is already named `pola` or `tabela`, because that would clash or shadow it. No extra test is needed beyond confirming the grid fills the same as before: same rows, same columns, same selected `id`.